The V2 shop order form and the legacy shop order form each carry their own copy of the "pay the saved order, then finish it" flow. The copies are meant to behave the same but can quietly drift apart whenever one is fixed. Paying whole by card on the configured terminal, paying whole in cash, and splitting between card and cash should behave the same in both forms. That covers cancelling, saving the finished status, rechecking points and sending the sale to the POS link. The V2 form should keep printing after payment only when the payment went through.

After OrderGoods succeeds, the V2 form runs the whole payment flow inline. With split set, it opens FormPaymentSelect_Delivery, marks the method "M" and stores the card and cash amounts through UpdateOrderInfo_Delivery_MultiPayment. Otherwise it asks card or cash in a Yes/No/Cancel box, and for card it defers to CPaymentMgr.ChangeDeliveryPaymentType. It then builds the DeliveryFinished hashtable with status "F" and UNPAID 0, and toasts "결제 정보를 저장 할 수 없습니다." on failure. Finally it updates the order, runs MypointMgr.RecheckPointPayMethod and calls sendSalesInformation when gPosManager exists. FormShopOrder has essentially the same block, so every fix to card handling has to be made twice.

I am pulling the legacy block out into an internal static FormShopOrder.PayAndFinish that takes an IWin32Window owner, the dao, the order and the split flag, and returns bool. The V2 form then calls it and returns on false. I prefer this to a shared base class or a helper object: the two forms sit in different namespaces and end differently (the legacy form goes home, V2 goes on to optional printing). All they really share is this flow, which needs only an owner for the dialogs, the DAO and the order. Each early return becomes false, so cancelling the split dialog or the card/cash box, a nonzero result from ChangeDeliveryPaymentType, and a failed save all stop V2 before the print step.

One thing I still need to check is that the shared version sets mNewOrder.PAID to PAYMENT, because the V2 copy does this and printing after payment may depend on it. If the shared version lacks it, I should add it there. Tests should pin down several behaviours. Each cancel path returns false without calling DeliveryFinished. Split stores "M" and the multi-payment amounts. Card takes its method from the order after ChangeDeliveryPaymentType. A failed save toasts and returns false. Success leaves status "F" and, only when gPosManager is non-null, sends the sale.